The digit-display code in the falling-apple minigame is confusing to read. In both the countdown timer and the score counter, the variable called "first digit" holds the ones digit and is drawn on the second image, while the "second digit" variable holds the tens and is drawn on the first image. The method that spawns apples is named as if it spawned enemies. This makes the display logic easy to get wrong when someone changes it later. The names should say what each value and method really is: ones digit, tens digit, and apple spawning. What players see must not change.

In `updateTimer`, `firstDigitChart` is computed from `remainingTime % 10` and rounded up, so it is the ones index. `secondDigitChart` is computed from the time scaled by ten, which gives the tens index. The code then assigns `secondDigitChart` to `timerFirstDigitImage` and `firstDigitChart` to `timerSecondDigitImage`. The comment above it has to explain that "the first image shows tens and the second shows ones." The score counter has the same cross-wiring: `ApplePoints % 10` goes into `firstDigitChart`, `ApplePoints / 10` goes into `secondDigitChart`, and they feed the opposite images. The arithmetic is right. The names describe the image a value is drawn on, not the value itself, and they even get that backwards. `SpawnEnemy` instantiates apples, and the coroutine loop calls it every `respawnTime` while time remains.

I'll rename the locals to `onesDigit` and `tensDigit` and the method to `SpawnApple`. Then `timerFirstDigitImage` gets `tensDigit` and `timerSecondDigitImage` gets `onesDigit`, which matches the existing comment. An alternative would be to swap which images the values go to so that "first" lines up with the value. That would mean touching serialized image fields or the scene wiring, and it would risk a visible change. Naming the value by its place value leaves the assignments as they are. I'll keep the rounding formulas, the `Numbers_Big` and `Numbers_Small` lookups and the comments exactly as they are. This is purely a readability change.

`SpawnEnemy` has no access modifier, so it is private to the class, and the only call site I know of is the respawn coroutine, which I'll update. Still, I need to check the project for string-based references such as `Invoke("SpawnEnemy")`, `SendMessage`, or animation events, because a rename would silently break those. The local renames cannot leak outside their methods. The existing comment already notes that a score of 100 or more gives a tens index of 10 or more. Renaming doesn't change that, and I'm leaving it for separate attention. I'm also tidying the similar vague `temp` name in `Parallax` to `offset`.

A test should confirm that the display is unchanged. With 37.4 s left the timer should still use tens index 3 and ones index 8. The starting 60.1 should still show 61. A score of 37 should set the counter's first image to `Numbers_Small[3]` and the second to `Numbers_Small[7]`. Apples should still spawn on the same interval until the timer runs out.